On Mono/libgdiplus, the 8-bit indexed image whose palette entries carry graded alpha renders without its transparency: the alpha in the palette is ignored, so the result looks opaque. It should draw with per-entry alpha there, matching the behaviour on .NET.

Right now I build a ColorPalette for the Format8bppIndexed bitmap where entry i is Color.FromArgb(i, i, i, i), assign it to bmp.Palette, then copy pixels in from the 32bpp ARGB source through LockBits. On libgdiplus the alpha channel of palette entries is only honoured when the palette's HasAlpha flag (value 1) is set in its flags. ColorPalette exposes Flags read-only, so nothing I assign to Entries turns that bit on, and the image comes out opaque.

No public API sets that flag, so I have to reach the private field by reflection before assigning the palette. The field name differs by runtime, "flags" on .NET and "_flags" on Mono, so I try one and fall back to the other, then OR 1 into the current Flags value so other bits survive. If neither name exists, fi is null and SetValue throws. That is probably acceptable, but it is worth a look on each target runtime. A test should check that the drawn result keeps partial transparency on Mono and still looks correct on .NET.